In the company list, searching by contact name or by mail shows the same company once for every contact that matches, so a company with three matching contacts fills three rows. Each company should appear once. Also, when a typed company name is not found and the user agrees to create it, the new card opens empty instead of already holding the typed name.

The contact search (case 2) and the mail search (case 3) both select t_societes.* from a plain join of t_societes and t_contacts on id_societe. The existing comment says so: every matching contact produces another copy of its company. The simplest fix is SELECT DISTINCT on the same join. I could rewrite both searches with EXISTS or IN subqueries, but DISTINCT keeps the queries recognisable and changes nothing else. The stale comment describing the duplicates goes away. I still need to check that every column in t_societes can be compared under DISTINCT on the database in use. A memo-type column, for example, might refuse it.

In the create path, Name is already defaulted to "" when null, and a fresh CCompany is built. Nothing copies Name into it, so the card starts blank. Setting c.Nom = Name before the card opens fixes that. A test should create one company with three contacts, all named DURAND with acme.fr mails. Searching by "DURAND" and then by "acme.fr" should each give exactly one grid row. Typing an unknown name and answering Yes should show a dialog carrying that name.